The weather-fog part of the ambience update is hard to read and easy to break. It looks up the bus state a second time even though the method already holds it. It tests the synced weather value against the bare numbers 2 and 1, so a reader cannot tell which weather each branch means. It also carries an awkward local named `out_`. I want this cleaned up with no change in behaviour: fog should still thicken in bad weather only while driving, and wind, drone, breath and fog should still react to the player being outside. This is part of a wider tidy-up pass.

Right now the update method fetches `BusState.Instance` into its own local `s`, even though the method already works with `bus`. It uses that local only to pick a weather fog multiplier. While the bus is spawned and the phase is `GamePhase.Driving`, a weather value of 2 gives 1.7, a value of 1 gives 1.15, and anything else gives 1. Outside driving, or with no bus, the multiplier is 1. `WeatherFog` then moves toward that target at 0.12 per second. Later the method reads `pl.IsOutside` into `out_` and uses it for the wind, drone and breath volumes and for the fog target, which is multiplied by 1.45 outside.

None of this is wrong at runtime, but it has two problems. The second lookup means the fog logic could drift apart from the `bus` checks just below it. The literal 2 and 1 hide their meaning. I'll drive the weather branch from `bus` directly and keep the same null, `IsSpawned` and phase guards. I'll compare against named members, `Weather.Fog` and `Weather.Rain`. That only compiles if the synced `Weather` variable is typed with that enum, which probably changes in the same pass, and I still need to check that Fog is 2 and Rain is 1 so the multipliers stay the same. I also need to confirm that `bus` is really the bus-state singleton and is assigned before this point. The null guard that follows suggests it is, but I should check. Renaming `out_` to `outside` is purely cosmetic.

I'm keeping the expression as a nested ternary instead of turning it into a switch or a lookup table. The values are few, and the wider pass elsewhere makes similar small swaps: magic numbers become named constants, `: int` enum bases are dropped, and misleading locals get renamed. A larger refactor here would make it harder to review this as a no-op. The early-return line for a missing player or bus stays as it is. So does the order of computing `WeatherFog` before that return, which keeps the fog easing even with no player.

A test should pin the target multiplier at 1.7 for fog, 1.15 for rain and 1 for clear weather while driving. It should also check that it is 1 in the garage or finished phase, and 1 when the bus is null or not spawned. It is also worth checking that the outside and inside volumes and the 1.45 fog factor match what they were before the rename.